The file adapter tests do not check what happens when `createFolder` targets a path that is already a file, or when `createOrOpen` targets a path that is already a folder. Both cases should answer the web side with a success callback whose result is `false`, and this needs to be pinned down.

The existing test already sets up a `notes` folder holding `a.txt`. It then drives `readEntries`, an unknown `shred` action and `getFilesList` through `manager.Action`, and asserts on the callback text written to the screen. Calls that reach a path already taken by the other kind are not covered yet. I still need to look at how the adapter handles them. It might throw, report a failure, or quietly overwrite. The outcome I want is a normal `callback(id,true,false)`: the call succeeds, and the result `false` probably means nothing was created.

I will put two calls into that same test, before `DisableCallback`. One is `createFolder` on `notes/a.txt` with id `f7`. The other is `createOrOpen` on `notes` with id `f8`. I will assert the exact callback strings for both. Placing them before `deleteFile` matters, because that step removes `a.txt`. The final check that `a.txt` is gone does not confirm that neither call replaced the file with a folder, because `File.Exists` returns false for a directory. If the adapter currently does otherwise, its existence checks need to change to match.